When a customer renames a mobile service to a nickname containing an ampersand, such as "Mum & Dad", the name is not saved intact. Nicknames with that character should save exactly as typed and show correctly on the plan screen and the dashboard.

EditNickNameURL currently puts the consumer id in the path and the nickname in a query string as nickname={1}. If the caller formats the raw nickname into that slot, an ampersand ends the value early and starts a new parameter. The server would then receive only "Mum " and treat the rest as a stray key. I could escape the value at the call site and keep the query form. Instead I'm moving the nickname into a path segment, nickname/{1}, which probably matches how the endpoint routes it, and a literal ampersand is harmless there.

A path segment still breaks on '/', '?', '#' or '%'. I need to check that whatever fills {1} escapes it as data, for example with Uri.EscapeDataString, and that the test API's route parses the new shape. The UI test should set "Mum & Dad" and confirm the same string reaches the stored managePlan nickName, the plan header and the dashboard's MobileNickName.